The WhatsApp message export code, and its sibling exporters in the recovery module, use vague or meaningless local names such as `flag`, `value`, `text2` and `model1`. Reading them means tracing every use to learn what they hold. Rename them descriptively without changing behaviour.

In `StartRecoveryWData` the local `flag` holds the method's return value. It stays false when `messageList` is null or empty. Otherwise it takes the bool returned by `CreateHtmlMethod` or `CreateTextMethod`, depending on `_recoveryFormat`, and stays false in the default branch. The name says nothing about that, so I'm renaming it `result`. Each read and write of it changes together, and the early return, the switch and the final return keep their exact logic. A larger restructuring, such as returning directly from each case, would also work. I'm keeping the single variable so this pass stays a pure rename.

The same cleanup runs across the related exporters in this namespace. `value` becomes `recoveryTitle` or `chatPerson`, `flag` becomes `isRead`, and `model1` becomes `message`. Those renames must be kept consistent so no stale reference remains. Nothing observable should change, so the tests to keep are that an empty or null list returns false and each format returns its creator's result.